Some method and constructor parameters use PascalCase names such as Texture and Component, which look like types or properties and break the usual C# convention. They should be camelCase across the project so the code reads consistently. Behaviour must not change.

Right now the CustomSpriteFont constructor takes a parameter called Texture. It assigns that parameter to the field texture with a plain, unqualified assignment, and reads GraphicsDevice from it. Once the parameter is renamed to texture, it shadows the field. That plain assignment would then copy the parameter onto itself, and the field would never be set. So the assignment has to become this.texture = texture. The constructor already writes this.GraphicsDevice, so this fits the existing style. I could rename the field instead, say with an underscore prefix, but that touches every place the field is used and widens the change. The static Scale helper gets the same treatment, with Component becoming component.

The one real risk is callers that pass these arguments by name, such as Texture: or Component:. Those would stop compiling, so I still need to check the call sites. A test should build a CustomSpriteFont from a texture and confirm it draws as before, which shows the field is really assigned.